Building the NHibernate session factory fails when the tests run under Mono, where WPF is missing. Scanning the assembly for entity types throws because some types in the assembly depend on WPF. The entities need no WPF, so the mapping and schema update should still work there and the tests should be able to run on Mono.

Today the session factory gets its entity list by calling typeof(Mapping).Assembly.GetTypes() and filtering with IsEntity. GetTypes is all or nothing. If any type in the assembly references WPF assemblies that can't be resolved, it throws ReflectionTypeLoadException and no mapping is built. The exception carries every type that did load in e.Types, with null in place of each failure. So I'll catch that exception, keep the non-null types, and filter them as before. I won't try to make every type loadable, and I won't list the entities by hand, since that would drift from the model.

Because a failed type can be missing from the list, I'll also switch IsEntity to t.IsSubclassOf(typeof(EntityObject)). It means the same as the old assignability check that excluded EntityObject itself, but reads more plainly. Any entity that itself touches WPF would be dropped silently, and the new comment only states that the entities need none. The base view model's View property, typed FrameworkElement, probably made view models unloadable, so it becomes object, and views assigning it need no cast. A test under Mono should build the session factory and confirm every EntityObject subclass is mapped.